When building display update data for a check, the second value returned by the Aloha check-total call is stored in a local named `total` and passed on under that name. That value is the check's tax, not a total. The misleading name invites mistakes in display code, so it should read as tax.

The method gets `subTotal` and a second out value from `AlohaFOHObject.GetCheckTotal`. It then passes both, along with entries, promos, comps, promo item ids, `checkId`, `Terminal` and `employeeId`, into the `DisplayUpdateData` constructor. The second value is probably the tax amount. Calling it `total` suggests it already includes the subtotal, so someone could add tax twice or show it as the grand total. I will rename the local to `tax` in the declaration, the `GetCheckTotal` out argument and the constructor call.

This is a pure rename. The argument order and the values stay exactly the same, so runtime behaviour does not change. I will not touch `GetCheckTotal` or `DisplayUpdateData` here. I still need to confirm that the constructor's matching parameter treats that slot as tax. I also want to check whether any consumer computes a grand total from it. A test could pin down that a check with known subtotal and tax yields `DisplayUpdateData` whose tax field equals the tax alone.